The employee (Pracownicy) controller still sends its queries and commands through the old private `_mediator` field, while the other controllers now use the `Mediator` member from their shared base. It should use the same mediator access as the rest, so the controllers stay consistent and the old field can be retired.

Right now GetData, PutApplicationUser and PutApplicationUserPersonalData each call `_mediator.Send` and wrap the result in Ok. GetData returns only `response.Data`, and the two PUT actions return the handler's whole response. Other controllers, such as the one with VacationUpdate, are moving to `Mediator.Send`, which is probably a member on the shared base controller. If this controller keeps referencing `_mediator`, it will stop compiling once that field goes away, or it will be the one place that differs from the rest.

I'll switch each call to `Mediator.Send` and leave everything else alone. The queries, the commands and the shape of each response stay the same. I need to confirm that the base class exposes `Mediator` with the same ISender/IMediator contract, and check whether this controller still injects its own `_mediator` through the constructor that could now be dropped. Tests should pin down that GetData still returns only Data and that both PUT actions still return the full response objects.